When CVO cotisations are transferred onto a debt slip, the in-memory bookkeeping (the withdrawn HT amount and clearing the "to invoice" flag on each article) is done while the database resource is still held. Only the SQL work should sit inside that scope. Behaviour must not change.

Right now the method runs its insert with the slip parameters (Titre, Ube, HT, TVA, Bordereau) inside a Using block. Still inside that block it stores idBordereau in IdBordereauTransDetteAtm, sums ReelHT into MontantCvoRetireHT, and loops over cvo setting AFacturer to False. After End Using it returns SaveToDatabase(). The total and the flag loop only touch objects in memory and need nothing from the disposable resource. Keeping them inside the block holds the connection or command open longer than needed and mixes SQL work with object state changes.

I move the MontantCvoRetireHT total and the AFacturer loop to just after End Using, before SaveToDatabase. The id assignment stays inside, next to the query that uses idBordereau. On the normal path the outcome is the same. If the SQL call throws, neither the total nor the flags are set, just as before. I should still check the code above this hunk for an early exit inside the Using that would now skip these lines differently. A test should confirm that after the transfer MontantCvoRetireHT equals the sum of ReelHT and every article in cvo has AFacturer set to False.